The generated interop stubs that forward calls through `__Interop.ComCallHelpers.Call` wrap every out-parameter address in an explicit `(void*)` cast, even when the operand is already a typed pointer such as `&unsafe___value`. These casts add noise to code that people read when reviewing interop behaviour. They also match a wider pattern of redundant casts and temporary return variables in the related WinRT HTTP projections. I want these stubs to read cleanly while calling the same vtable slots with the same arguments. Marshaling results, error handling and cleanup must not change.

Each stub in this file declares a local to receive the native result: an `IntPtr` for HSTRINGs, a `void*` for interface pointers, or a `Byte`, `UInt32` or `Int32` for booleans, counts and enums. It passes the local's address to `ComCallHelpers.Call` along with the `TThis` type handle and `__targetIndex`. It then calls `Marshal.ThrowExceptionForHR` and converts the local into the managed return type. The address is always written as `(void*)&unsafe___value`. In C# any pointer type converts implicitly to `void*`, so `System.Byte*`, `System.UInt32*`, `System.Int32*`, `System.IntPtr*` and `void**` already fit a `void*` parameter without the cast. The cast is pure noise and hides which arguments really need a conversion.

The fix is to drop the cast only where the operand is already a pointer, and to leave casts that do real work. In the header-setting stub, `unsafe_name` and `unsafe_value` are `IntPtr` HSTRING handles. `IntPtr` has no implicit conversion to `void*`, so `(void*)unsafe_name` and `(void*)unsafe_value` must stay, and only the trailing `&unsafe___value` loses its cast. `unsafe_arg` is declared `void*` and is passed without a cast already. Its assignment from `ManagedObjectToComInterface` keeps its `(void*)` cast, because that result has to be converted explicitly. I could rewrite the stubs more broadly, for example by hoisting the pattern into a shared helper. That would change structure across many generated signatures for no behavioural gain, so I keep the edit mechanical.

The one real risk is overload resolution. If `ComCallHelpers.Call` has overloads whose parameters are typed differently from `void*`, removing the cast could pick a different overload or make the call ambiguous. The overloads still need a look. If they all take `void*` arguments, a `T*` argument binds to the same method through the implicit pointer conversion, and the emitted call should be identical. Pointer-to-pointer conversions are no-ops at the IL level, so I expect no runtime difference at all.

The sibling WinRT HTTP files need the same treatment. In the filter and cache-control getters and in the event registration, `(void*)&unsafe_value` and `(void*)&unsafe_token` lose their casts. The `__retval` locals that only copied the result before returning go away, along with the stray blank lines inside the argument lists. `TryComputeLength` has a poorly named `____retval` `SByte`, which becomes `unsafe_succeeded`, and it returns `unsafe_succeeded != 0` directly inside the `fixed` block. Its pinned `unsafe_length` pointer drops its cast as well. In the other projections, the upcasts to `System.Object` and `System.Delegate` are implicit reference conversions, so they can go too. The `(void*)` on the `IntPtr` results they produce stays.

The edge cases are the non-pointer arguments. Every HSTRING or `IntPtr` argument must keep its explicit cast, or the file won't compile. Every `void*` local must still be wrapped with `new System.IntPtr(...)` where the marshaler expects an `IntPtr`. The `try`/`finally` cleanup around HSTRINGs and interface pointers is untouched, and each hunk keeps the same argument order and the same `__targetIndex` usage.

Verification is mostly a compile check plus behaviour tests. A test should show that a boolean getter like `Stub_17` still returns true only for a nonzero byte. `Stub_37` must still return the raw `UInt32`. The enum stubs `Stub_59` and `Stub_63` must still map the native `Int32` onto `HttpVersion` and `HttpStatusCode`. A failing HRESULT must still throw. Ideally, comparing IL for a few stubs before and after would confirm that the same `Call` overload is bound.